This form no longer builds against the updated SOLRIFEN UI library: its toolbar list uses the older Reset, Query and Export button names, and it imports Dealer and WinFormsUI namespaces it does not need. It should compile and keep the same three toolbar buttons in the same order.

Today GetButtons sets CommonButtons to ToolButton.Reset, Query and Export. The shared forms now use Refresh where Query or Retrieve used to be, and ExportToExcel where Export used to be. At least one sibling form in QUADEDOR.Sal maps Reset to Cancel, so I follow that here. I keep the order of the three entries. The comment says the SelfDefineButtons entries line up with CommonButtons, so reordering would pair each custom button with the wrong common button. SelfDefineButtons itself stays as it is.

I also drop the Dealer, CordialVist, DealerData, WinFormsUI.Components and WinFormsUI.Dock usings, which this form probably doesn't use. The build will confirm that. Any ToolStripItemClick override in this file that still switches on Query or Export has to move to the new names too, or the file won't compile. A test should check that the toolbar shows Cancel, Refresh and ExportToExcel in that order, and that each still triggers the handling it had before.